The voucher entry point's code is harder to read than it should be. The local that holds the optional record id passed on the command line has an unclear name, stt_rect0, that does not match the stt_rec column it filters on. The default-unit filter also routes a constant through string.Format for no reason. Tidy both so the code reads plainly, with no change in behaviour.

The startup code reads up to two arguments. The first is the voucher code, ma_ct. The second is a record id kept in stt_rect0. With two arguments both are set. With one argument only ma_ct is set. Any other count leaves both empty. If the id is non-empty, the where clause is "status <> '*' AND stt_rec = '...'" with quotes doubled, followed by an inlist on ma_dvcs against the branch rights. Otherwise the clause starts from the constant "status <> '*'" and adds the default unit, FA.Global.Session.DfUnit. The name stt_rect0 is unclear. Naming the variable stt_rec makes it match the column it filters on. The call string.Format("status <> '*'") has no placeholders, so a plain literal gives the same string. This fits the broader naming cleanup going on in the sibling forms, where handlers and locals are renamed to match what they hold.

I keep this to a rename rather than restructuring the argument handling. The branch shapes, the quote doubling and the argument-count behaviour all stay as they are. Because stt_rec is a local, every use has to be updated consistently. The rest of the method should probably be checked for any later reference to the old name, which would otherwise fail to compile. A test should pin down the generated where strings for the one-argument and two-argument cases, including an id containing a quote, so I can confirm the output is unchanged.